When a skin button such as Tubestation retiles the level's floors in the editor, the old floor tile's gameplay object is left alive next to its replacement. Swapping a floor tile should remove the tile it replaces, so that stale floor objects do not pile up.

In EditObjList.RecurseChangeTileSet, each EditObj whose class is in range has its old gameplayRefObj held in a local, because SetClassType swaps in a new one. On the wall path, the old object's state is copied into the new one and the old one is then marked deleted, as the comment says. On the floor path, the code only calls EditorToolNew.FloorMatch on the EditObj. Nothing marks the held object deleted, so the old floor tile is orphaned. The fix is to call SetDeleted on the held object right after FloorMatch. Floors need no state copied, so I will not route them through the wall branch. I will also update the comment to say that a floor is only deleted.

The test starts the editor and spawns a floor tile of class 22 on the near floor layer. It sets classRangeList to skinFloorsType, runs the floor pass with class 21, and then restores the list. It asserts that the EditObj now has gameplayClassType 21 and that the original PigGameObj reports Deleted().